Each report writer in QiDataModel reads the QI configuration from the property bag under a different key. Each also names the test outcomes differently: Pass, Passed, TEST_PASS, TestSuccessful and others. This writer should read the one shared QI configuration entry and use the shared result names, so every report classifies tests the same way and picks up the same configuration.

Right now this writer loads QIjson from PropertyBag using PropertyItem.QISystemModel. It then walks allTests with an else-if chain. That chain drops each test into PassedTestList, FailedTestList, InconclusiveTestList or NotRunTestList by comparing against TestResult.Pass, Fail, Incomplete and NotRun. The sibling writers use other names for the same things: QIConfigurattions, QIConfig and QI_CONFIGURATION for the key, and TEST_PASS, Passed, TestSuccessful and others for the results. I'm moving all of them to one key, PropertyItem.QIConfigurationData, and one result spelling: PASS, FAIL, NOT_RUN. That is simpler than adding aliases per file, which would keep the drift alive. The bucketing logic itself stays as it is.

One edge needs care. This writer's third bucket maps to INCOMPLETE, while the other writers compare against INCONCLUSIVE. I need to confirm which member the test engine actually sets. If it's the other one, InconclusiveTestList silently stays empty. Because the chain uses else-if, a test still lands in at most one list. The existing comment notes that GetTestResultCount counts all tests, so the four lists can add up to less than the total. A test should feed one case of each outcome and check that each list gets exactly its case. It should also check that QIjson is non-null when the configuration is stored under the shared key.